The asset-loading entry point is called `ValriMex`, a name that gives no hint of what it does. Anyone reading gameplay or UI code that loads prefabs and sprites has to look it up. Loading call sites should read clearly as asset-bundle loads, with no change in what they load.

In `_BlockUnlockItem`'s constructor, the `_fr` and `_eats` ground prefabs and the per-type `PFB_Meteorite_` prefab are loaded through `ValriMex.Load<GameObject>`. The meteorite load is skipped for "galaxycenter". The same unclear name appears across the codebase: ship icons, effects, fleet prefabs, stage markers, shield and scatter systems. I'm renaming the loader class to `AssetBundleLoader`. Adding a wrapper beside the old one would leave two names for one thing. The method names `Load` and `LoadInstance` and their generic signatures stay as they are, so every call site only needs the class name swapped.

This is purely a rename. Format strings, the galaxycenter guard and null handling downstream stay untouched. Every remaining reference, including files I haven't opened yet, has to move with it, or the build breaks. There is no new behaviour to test. A compile plus a quick check that blocks, meteorites and effects still appear is enough.